The correction-letter batch in NF_e_lib.SEFAZ has to build against the reworked correction-letter serializer, which now takes an extra constructor argument. It should also stop depending on the NF-e validator namespace. Each letter must still be serialized, signed and batched for event version 1.00 as before.

When a correction letter is added, this class checks `_cc` for its key (`InfoCC.Chave`). If the key is new, it builds a `CCSerializer` from the letter, `this._certificate` and version "1.00". It then imports the resulting document element into the batch document and stores `xs.Document` under that key. The serializer constructor now expects a fourth parameter, so the current three-argument call no longer compiles. The `using NF_e_lib.ValidadorNFe` directive also seems to be left over, because nothing in the batch needs that namespace anymore.

I plan to pass `null` as the fourth argument rather than build a new object inside the batch. That way the batch keeps its current behaviour and does not take on a new dependency. I still need to confirm in `CCSerializer` that `null` is accepted there and does not skip signing. `InfoCC.SetProtocolo` now calls the static `CCSerializer.GetProtocolo`, so it is probably worth checking that this path also still resolves. A test should build a letter with a certificate and check two things. First, the batch contains the imported event XML for that key. Second, adding the same key twice leaves a single entry.